Random picks in the win/lose reward logic occasionally crash with an index-out-of-range error, because the random index can land one past the end of the candidate list. The same flaw affects the random choice of notification texts. Every random pick should always choose a valid item, with each candidate equally likely.

In WinLoseMenu, reward candidates are gathered into specVariants and resultVariants, and one is chosen by multiplying UnityEngine.Random.value by the list's Count and casting to int. Random.value is documented as inclusive of 1.0. On the rare occasions it returns exactly 1, the index equals Count and the lookup throws, even though each pick is already guarded by Count > 0. Clamping or subtracting a small epsilon would work, but the integer overload of Random.Range(0, Count) excludes its upper bound by definition. That expresses the intent directly and gives a uniform distribution without float edge cases. I apply it to every place in this file that uses the multiply-and-cast pattern, and I keep the existing Count > 0 guards. Range(0, 0) would not be a valid pick.

The notification code in the server singleton does the same thing with a literal 3 added to a text-table offset. When the value hits 1.0, it reads a fourth entry that is not meant to be picked. So I switch that to Range(0, 3) as well. A useful test runs many picks against lists of sizes 1 and larger and checks that every index stays below Count and that every element is reached.